Changing a Range's Value after it has been added to its parent dimension's Ranges list leaves it stored under the old key. Lookups by the new value then fail and the list is no longer ordered correctly. Updating Value should keep the collection consistent, so ranges can be edited in place.

Today the Value setter only assigns the field. The Ranges collection keys each range by its value at the time of Add, and the comment there admits that a later change neither re-sorts the range nor changes its key. So the collection and the object drift apart. I'll have the setter re-key itself. When parentDimension is set, the value actually differs, and the range really is in parentDimension.Ranges (checked with ContainsValue), it adds itself under the new value and then removes the old key before storing the new field. Doing the Add first means that if the new key is already taken, the sorted list's Add probably throws and the old entry stays intact. I prefer this to making callers remove and re-add the range by hand.

Edge cases: there's no parent or the range isn't in the list, so it's a plain assignment. Setting the same value is a no-op. The comment on Add needs updating. A test should change Value on a contained range and assert the old key is gone, the new key maps to that range, and the order is correct. It should also check that colliding with an existing value leaves the list unchanged.